The UI layer no longer builds against the current core library: it gates features on product types and calls helpers in forms that no longer match. The network properties dialog must compile again, show the derive controls only on the intended product type, and keep assigning new network IDs correctly.

Right now this dialog hides lblNetworkDerivedFromThis and chkDeriveFromNetwork whenever the product type is not ProductType.Server. It also computes a new network ID by calling GetMaxNetworkId as an extension on siblingNetworks. Both forms probably no longer line up with what Core.Utils and the helper class expose. The sibling UI files are being moved the same way, onto None and Pipelines, so I am mapping this check to RoadsAndHighways. I am not deleting the check, because the visibility override has to keep running after SetCurrentProperties. The comment above it still says Server, so it should be reworded to match.

For the ID, I call HelperMethods.GetMaxNetworkId(siblingNetworks, domainManager) as a plain static method and keep the "1 +" and the short cast unchanged. Whether an empty sibling list or a value near the short limit behaves sensibly still needs a look in the helper.

Tests should cover two things. First, the derive controls stay visible only under RoadsAndHighways. Second, a new network gets an ID exactly one above the highest among its siblings.